On a whiteboard window, the pen button and the option menu button do nothing. Ann cannot switch her pen on for the board from the window, and she cannot open the pen's menu to pick the eraser or a colour. Both buttons should toggle: the pen turns on for that board and off again, and the menu opens and closes. An eraser stroke should delete her line for Bob too, and the colour she picks should carry to her next line, including the copy Bob receives. The collab tests should drive these real buttons rather than switch drawing on behind the window's back.

Today the collab whiteboard tests never press the window's pen button. DrawALine fires WhiteboardDrawingEnableEvent for the board and the right hand directly, and then moves the controller through the board. That works only because it bypasses the window. PDSWhiteboardPenButtonMenuController, the pen tool button menu the whiteboard device keeps a reference to, is an empty MonoBehaviour whose comment says nothing calls it yet. The window's OnDrawingPenBtnClick and OnOptionMenuBtnClick probably raise PDSWhiteboardTogglePenToolEvent and PDSWhiteboardToggleOptionMenuEvent, but nothing listens to them, so in the real flow neither button has any effect.

I'll give that controller the behaviour. A toggle event only says "flip this", so the controller needs to know the current state. I'll keep a penBoardId, starting at WhiteboardDevice.InvalidId, and an isOptionMenuOn flag. On a pen toggle it triggers WhiteboardDrawingEnableEvent with the event's boardId and hand, enabling when penBoardId differs from that board and disabling otherwise. On a menu toggle it triggers PDSWhiteboardOptionMenuEnableEvent with the negation of isOptionMenuOn.

The obvious shortcut is to flip the fields inside the toggle handlers. I'd rather set them from the resulting enable events. WhiteboardDrawingEnableEvent and PDSWhiteboardOptionMenuEnableEvent can be raised by other code, and the old test did exactly that. Listening to them keeps the controller's idea of the state matching what actually happened, whoever caused it.

One edge case is a disable that arrives for a board other than the one holding the pen. It should not clear penBoardId, so I only reset it when the boardIds match. An enable for any board moves the pen there, which means toggling on a second board switches the pen to that board rather than turning it off. All four subscriptions go in Awake and are removed in OnDestroy, so a destroyed device leaves no dangling handlers on the EventBus.

The controller also has to exist in the test harness. The start code that builds the whiteboard device already wires optionMenuPrefab. It now needs to add PDSWhiteboardPenButtonMenuController to the whiteboard object and wire it into the device's whiteboardPenToolButtonMenuController field. Otherwise the toggle events still fall on the floor. I still need to confirm that PDSWhiteboardOptionMenuController reacts to PDSWhiteboardOptionMenuEnableEvent by showing and hiding itself. The close check in the test depends on that.

In the tests I'll fold the repeated setup into OpenNewBoard(token). It signs Ann in, sets her token, instantiates the PDS stack UI and whiteboard device prefabs, creates a board, waits for WhiteboardWindowOpenEvent, and presses the pen button with the right hand. DrawALine then only moves the hand. The two existing tests keep their assertions unchanged.

Two new tests cover the menu. The first draws a line and waits for it to get an assigned id. It then presses the option button, finds the menu and picks the eraser, and draws across the line. It expects a WhiteboardSyncDeleteLineEvent for that board and no lines left on the board. A second press of the option button must deactivate the menu. The second test picks Color.red before drawing. It checks the local line's colour, and it checks the colour in the line Bob receives by deserialising the lineData of the WhiteboardSyncLineDataEvent through WhiteboardDrawLinesHelper.